CreateFileList leaves its output file open whenever writing fails partway through, for example when enumerating the data throws. The handle leaks and the file stays locked until finalization. The writer should always be closed, whether the listing finishes or fails.

Right now CreateFileList opens a StreamWriter on outputFilename and writes a "***** Begin" marker, each line from data, and a "***** End" marker. Only after all of that does it call Close. If anything throws between construction and Close, the writer is never disposed. That could be the data enumerator, which can be lazy and may do real work such as walking a directory, or it could be a WriteLine failing on I/O. In that case the OS handle and any buffered text are left to the finalizer. The comment even admits this.

I'll wrap the writer in a using block so Dispose runs on both paths, and drop the explicit Close. A try/finally would also work, but using is the idiomatic form. I'll update the comment to match. The Silverlight listing routine follows the same pattern, so I'll change it in the same way. Normal output stays the same, including both markers when data is empty.

A test should pass an enumerable that throws midway. It should then check that the exception still propagates and that outputFilename can be opened for writing again right away. It should also check the full output with both markers for empty data.